This calculation's setup and solve code keeps downcasting the results of GetInput and GetOption to the concrete Input and Option classes. It does this to set UseIndexForMultipleName, to copy the R and C Multiples into the delegated calculation, and to switch on VenturiOptn. The casts add noise. They also tie the code to one implementation: any other kind of parameter would fail with a cast error at runtime. I want these accesses written directly against what the accessors return, matching the neighbouring lines and the sibling calculations, with no change in behaviour.

Right now, input setup takes the result of GetInput("RInput") and GetInput("CInput"), casts it to Input, and sets UseIndexForMultipleName to true. In each solve branch the code picks a delegate calculation: c274 for the throat case, c273 for differential pressure, and another one in the first branch. It then copies Multiples from this calculation's RInput and CInput onto the delegate, casting both sides to Input. The throat and differential-pressure branches also cast GetOption("VenturiOptn") to Option before setting its Value to true.

Those casts are inconsistent with the lines around them. In the same blocks, calc.GetInput("Z1Input").Value and calc.GetInput("CdInput").Value are assigned with no cast. So is calc.GetOptionGroup("o_flOptnGp").GetOption(tiO.Id).Value. Setting an option's Value therefore already works through whatever GetOption returns, and the Option cast on VenturiOptn does nothing. For Multiples and UseIndexForMultipleName, dropping the cast only compiles if the type GetInput returns exposes those members. I still need to check that in the parameter interfaces. The sibling calculations are being changed the same way, for example by iterating GetInput("RInput").Multiples without the Parameter<double, Input> cast. That suggests the members are expected to be reachable there.

I could keep the casts, or replace them with `as` plus a null check, or wrap the R/C copy in a small helper. Keeping them leaves the brittleness and the clutter. An `as` check would quietly skip a copy that must happen, and that is worse than failing. A helper would save very little, since there are only two lines per branch. Writing plain member access matches how every other input and option in these blocks is already handled, so that is the form I am choosing.

Behaviour should not move. Assigning Multiples still hands over whatever the getter returns, exactly as the cast version did, so the R and C entries reach the delegate in the order they were entered. The pairwise order matters because the downstream function treats the two as parallel lists. The one difference is in failure modes. Before, a parameter that was not the concrete Input or Option class threw a cast exception. Now it works as long as the member exists. If an id is mistyped, GetInput probably still yields nothing usable and the access fails either way. I also need to confirm that the Multiples setter, if it sits on an interface, does not copy or reset the list differently from the concrete class.

This file is not the only place to change. The same cast-and-set pattern appears in the density conversion, the gas-property setup where outputs are switched off with IsActive, the upstream-density correction, and the wet-gas range setup that assigns ValidRange. Those should go in together so the codebase follows one convention. I should also search for any remaining casts to Input, Option, Output or the Parameter generics that still reach for these members.

A test should run each SolveFor branch and check three things. The delegate receives the same RInput and CInput Multiples, in the same order, as this calculation. VenturiOptn is true on c274 and c273. The delegate's results match what they were before for a fixed set of inputs. A separate check should confirm that after input setup, UseIndexForMultipleName is true for both RInput and CInput.